The Parse methods on the config variant types give the raw value they build odd, inconsistent local names. They use "ver" or "ul", and the filename parser uses a leftover "mcv_filename" for what is really a version substring. Readers can mistake a variant for a version. The names should say what the values are, and they should be consistent across the variant types. Behaviour must not change.

In UserConfigVariant.Parse the raw ushort is called "ver". That suggests a version number, but the value is a variant code. It is filled from UInt16.TryParse, from the Invalid or Empty RAW constants, or from the two-letter filename encoding (hi_part * 26 + lo_part). It is then passed to the UserConfigVariant constructor. The sibling Parse methods on ControllerConfigVariant, MotorFanConfigVariant and GridConfigVariant do the same job with a variable called "ul", which says nothing at all. In the filename handling further down, the three-character substring taken at offset 5 after the underscores are stripped is called "mcv_filename". It is actually the file's version text, fed to ushort.Parse for config.Version.

I'm giving all four Parse methods the same name, variantRaw, since it mirrors the RAW member the value ends up in. I'm renaming the substring to file_version. This is a rename only. The parsing order, the string comparisons, the arithmetic, the exceptions and the debug-build check stay exactly as they are, and none of these locals can be seen outside their methods. The compiler will catch any spot I miss. Tests, if any, should confirm that the existing Parse results for numeric, "EMPTY", "INVALID" and two-letter inputs are unchanged.